When a Gantt chart from the library is inserted into Excel, the contextual tracking object for it can't be created from the inserted chart. We need a way to build it from that chart so it knows which worksheet holds the chart's data. The ribbon and task pane can then follow that chart.

ExcelGanttChart derives from BaseGanttChart. It already has a static helper, GetDataSheetName. The helper parses the formula of the first series with SeriesFormulaParser and returns SeriesNameWorksheet, or an empty string when the parser finds no sheet. Nothing in the class uses the helper yet, and there is no constructor that takes the Excel chart. I plan to add one that takes the interop Chart along with an IOfficeColorManager, an INotificationManager and an IExcelApplication. It resolves the sheet name once and stores it in a readonly field.

Computing the name at construction is better than reading the series formula each time, because later edits to the series would change what the object thinks it follows. The constructor takes the color manager, notification manager and application now so that callers already pass the right dependencies. This needs usings for PuCommon.Model.Notifications and SelveRel.Office. Whether BaseGanttChart wants any of these passed to its own constructor still needs a check. A chart with no series would probably make SeriesCollection(1) throw, and callers should expect that. A test should check that the stored name matches the worksheet in the series formula and is empty when the formula has no sheet.